Login recording goes through scattered paths, and one of them, the unused `RegistraLoginSinSync_Old` wrapper, runs the logger in a background task. Retire that leftover method so there is a single maintained way to register a login. Login records must still be written at startup, account switching and sync.

Today `RegistraLoginSinSync_Old` runs a `LoginLogger` with the given module and detail on a background task. If anything fails it hands the error to `ExcepcionesDespachador.Despacha` and rethrows a new `Exception` with an empty message, so callers get no value back and no useful information. Its name marks it as obsolete, and it duplicates what the async login path should own. I'd rather delete it than fix up its error handling. Keeping two near-identical entry points lets one of them go stale.

Before removing it I need to check that nothing still calls it. Its behaviour still has to happen elsewhere. The sync routine needs to create a `LoginLogger` with `IdRemoto` as module and `TablasNoSync` as detail inside its own `Task.Run`. The startup and user-change flows need an extra `RegistraLoginAsync(null, null, false)` after `RegistraLogin(false)`. I should confirm how `RegistraLoginAsync` handles null module and detail. A test should confirm that login records are still written in each flow and that no caller depends on the removed method.